The TipuDeng and TipuWene scene builders each assemble their question card by hand. Both create a "question" object, add the same 300×240 card quad, and place a ClickableRingFeedBack button with the text prefab for each named position. The two copies have already drifted: TipuDeng's ring buttons are size 80 and TipuWene's are 70. I want one shared way to build these cards, so both scenes produce the same kind of card and future tweaks happen in one place. The ring buttons should be the same size (70) in both scenes.

Right now TipuDeng builds a GameObject named "question" and adds a Quad "card" at the origin with depth 1 and size 300×240. It then loops over four names (TL, TR, BR, BL) with matching x and y arrays, creating a ClickableRingFeedBack button of size 80 for each and setting OptionalTextPrefab to textPrefab. TipuWene repeats the same steps with three names (TOP, BL, BR), its own coordinates and size 70. After that the two diverge: TipuWene adds an Alphabe_PictureClick "PIC" button, and each attaches its own question component and balloons prefab. The repetition is why the button sizes drifted apart.

I'll pull the shared part into a small static helper in Scenes. It takes the names and the parallel x and y arrays, builds the card and ring buttons, and returns the question object. Each scene then continues as before, adding its own components and, for TipuWene, the picture button parented to the returned transform. I'm keeping the parallel arrays rather than introducing a position struct, because that matches how the call sites already express the layout, and I'm not making the ring size a parameter. Choosing 70 means TipuDeng's buttons shrink from 80 to 70, which is a deliberate visual change to make the cards consistent. The helper indexes x and y by the length of names, so callers must pass arrays of equal length. Both call sites do.

Nothing else should need to change. Engine.MakePrefab, BalloonsPrefab and BackButton are called the same way as before. A test or manual check should confirm that both scenes still produce a "question" prefab with the card quad and the expected ring buttons at the same positions. In TipuDeng the buttons should now be size 70. In TipuWene the picture button should still be present.